On the identification page, the Validar button should only turn on when the member code is a proper number. Today the tests only check the cédula (eleven digits) and the eighteen-year birth date, always with a code of "0", so an empty code or one with a letter in it (such as "1O04") is not covered. Separately, when the server answers a member check or a lookup with an error, the loading indicator should go away and the server's reason should be kept for display. Otherwise the user is left with a spinner that never ends and no explanation.

Right now the enablement theory for Validar passes a fixed code of "0" into Identificarse, so it only varies the cédula and the days to eighteen. I want the code to be a parameter of that theory. The existing four cases then keep "0" and their outcomes. Two new cases should leave the button disabled: an empty code, and "1O04", which has a letter O where a zero belongs. That second case catches a check that only looks at length or non-emptiness rather than numeric content. Whether the view model's validation already rejects these still needs a look. If it does not, the enable condition has to change alongside the test.

The second concern is failure handling in EscalarService. When the server returns an error status, ValidaSocio and Execute probably leave the loading dialog up, or they lose the reason. The sibling view models are getting the same treatment: the withdrawals page wraps its loads so that HideLoading runs even on failure. I want the same guarantee at the service level, because every page that calls these methods gets it for free that way. To force a failure without a new server, I point Constants.RestUrl at a path the test server does not serve. Then I expect ValidaSocio to return false and Execute to return null. In both cases Constants.ExceptionMessageAsync should hold "Not Found" and Cargando should be false.

The test needs to pin down the message text and the hidden loader after each call, not only after the first. A second call must also not leave the loader showing. The test overrides Constants.RestUrl, so I should check that the fixture resets it between tests; otherwise later tests could hit the bad path. The new test also needs the Helpers and Service namespaces imported.